Timed and continuous gamepad vibrations interfere with each other when they overlap. If a short strong vibration ends while a longer weak one is still running, the motors do not settle on the weak one's forces. If a continuous vibration starts during a timed one, it is forgotten once the timed one ends, so pausing and then resuming sends nothing. If a continuous vibration is stopped and restarted with new forces, a timed vibration over it afterwards restores the old forces. Whatever is still running should be what the motors hold and what a resume restores.

When a timed vibration starts while IsInContinuousVibration is true, the current code copies CurrentVData into PreviousVData only if PreviousVData is not already a continuous record. That guard prevents a second overlapping timed call from overwriting the saved continuous record with the first timed one. It also means a stale record is kept. If the continuous vibration is stopped and restarted at new forces, PreviousVData still holds the old continuous record, the copy is skipped, and the old forces come back when the timed vibration ends. The guard should look at what is current instead. If CurrentVData is continuous, it is the live record and should be saved. If it is a timed record from an overlapping call, nothing should be saved. This assumes VibrateContinuous makes its record current, which probably holds but needs a check.

The end of the wait in the timed coroutine has a second problem. With the counter above 1 and a SIMPLE record in PreviousVData, it re-applies PreviousVData whether or not this call is still the current one. In the case of a 0.2 s call at 0.9 followed by a 1 s call at 0.1, the short call ends first while the long one is current. Re-applying the saved record there does not give the long call's 0.1. Then CurrentVData is reset to NONE no matter what, so the long call, or a continuous vibration begun meanwhile, is erased. That is why ResumeVibration sends nothing after a continuous vibration started under a timed one.

The fix keys everything on whether the ending call's VData is still CurrentVData. If it is, the existing fallback to PreviousVData stays. If another timed record has become current, its forces are applied instead, and the continuous branch is unchanged. CurrentVData is reset to NONE only when it still equals VData, so a later timed or continuous record stays current for ResumeVibration. A per-call id would be another option, but comparing records needs no new state and matches how the coroutine already holds its own VData. The counter decrement and clamp at zero stay as they are.

There is one edge case. Two timed calls with identical duration and forces probably compare equal under Equals, so the earlier one ending could reset CurrentVData while the later one still runs. That looks rare, and the effect is limited, since the forces are the same. The doc comments on _currentVibrationCallQueue, the start branch, the fallback and ResumeVibration need updating to match the new behaviour.

The tests should pin down three behaviours. First, a 0.2 s vibration at 0.9 followed a frame later by a 1 s one at 0.1 should read 0.1 after 0.3 s. Second, a continuous vibration at 0.2 started right after a timed one should read 0.2 after a pause and resume once the timed one has ended. Third, stopping the continuous vibration, restarting it at 0.5 and laying a timed vibration over it should give back 0.5 when the timed one ends.